The shared NullableBool type is moving from Yes/No/NotSet member names to True/False/Undefined. The sample-parameter code in SampleParameters still uses the old names, so it will not build against the updated type. Bring this file in line with the new names without changing any behaviour in how parameters and method stubs are built.

SampleParameters reads and writes NullableBool values in three places. When the configured LogHistory value is pushed onto method stubs, only stubs still at NotSet take it, and an explicit value is kept. A reset-assign call replaces the new parameter with one carrying the node's assignment frequency only when ConfirmAssign is Yes and ParameterGroupNode is not NUMBER_ZERO. Parameters built from a definition, slash or regular, get ManuallyAdded set to No. The same kinds of references in the sibling sample, worksheet and info-card code move to the new names together, so the rename is probably made in the enum itself. A compatibility alias for the old names would only leave two spellings of the same values, so I map them one for one: NotSet becomes Undefined, Yes becomes True, No becomes False.

Only the member names change. The comparisons and assignments keep the same values, so no branch should behave differently. VB accepts qualified access such as NullableBool.True even though True is a keyword. The nearby comments still say "NotSet" and "Yes or No", and I should probably reword them to match. A test should pin down the existing behaviour. Only Undefined LogHistory stubs take the configured value. The assignment-frequency stub is used only for a confirmed reset assign on a non-zero group node. Definition parameters come out with ManuallyAdded False and NodeNumber zero.